Tidy up the playable-creation code in the timeline assets. The local holding the created script playable is called `scriptPlayable0`, and the trailing zero means nothing and makes readers wonder whether there is a second one. Give it a plain, descriptive name so the code reads clearly. Behaviour must not change.

In the director-holdable control asset's playable-creation method, the code creates a `ScriptPlayable<DirectorHoldableControlPlayable>` into a local called `scriptPlayable0`. It then pulls the behaviour out to set `director` and `m_PlayableAsset`, and returns that local. Earlier in the method there is an early return of `ScriptPlayable<DirectorHoldableControlPlayable>.Null`. Nothing else in the method uses a numbered sibling, so the suffix only adds noise. I'll rename it to `scriptPlayable` at its declaration, its `GetBehaviour` call and its return.

The loop playable asset in the same namespace has the same `scriptPlayable0` pattern, so I'll rename it there too and keep the two consistent. The variable is method-local, so no callers or serialized data are affected. The rename could only break if another `scriptPlayable` local already exists in scope, and the compiler would catch that. No new test is needed. Existing timeline behaviour, such as the director being assigned and the asset being set on the behaviour, should stay exactly as it is.